Players whose system language is Ukrainian or Belarusian get the English trophy text when a snake drops equipment, when they should see the Russian text. Also, once a snake's health reaches zero, its state logic keeps running in the same frame after it dies.

Right now the update path checks `GetComponent<EnemyStats>().Health <= 0` and calls `dead()`, but then falls through into the state handling in the same frame. That can probably run movement or attack logic on an enemy that is already being torn down. Returning straight after `dead()` stops that. I still need to look at what `dead()` itself does to confirm that skipping the rest of the frame is fine.

For the trophy text, the code runs two separate checks, one for equal to `SystemLanguage.Russian` and one for not equal. So every other language, Ukrainian and Belarusian included, gets `EngStateText`. I'll widen the first condition to cover Russian, Ukrainian and Belarusian and make the second branch a plain `else`. That way exactly one text is always chosen and the two conditions can't drift apart. A test should check that each of the three languages gets `stateText` and that any other language gets `EngStateText`.